The model project that holds the optional disambiguator for AnnotationReferenceType does not build cleanly. This file imports many namespaces, once at the top of the file and again inside the namespace block. Several of them probably no longer exist in the framework and utility assemblies the project builds against, or are no longer used by anything here. Every such import breaks or clutters the build, and that blocks the wider effort to get the model project compiling against the current framework. The file should compile with only the imports it really needs. Its behaviour must not change.

The file repeats one list of using directives twice, once before the namespace declaration and once just inside it. Beyond System and the core Flow framework namespaces (Engine, Engine.Actions, Engine.Binding, Markup, Model, Validation, Utility.Common), the list pulls in Engine.Source, Engine.Parsing, Engine.Source.Parsing, Extensions, Graph, Globalization, Model.Fragments, Model.Metadata, Utility.Biml, Utility.Common.Extensions, Utility.Common.Collections and Utility.Downloads. A disambiguator type needs few of these. I expect most of them either fail to resolve against the referenced assemblies or import nothing the file uses. I still need to confirm this by building, not by reading.

I will trim both copies in the same way and leave the kept namespaces as they are. Collapsing the two blocks into one, or moving everything to a single location, is tempting. But it would change where names resolve from, and it would make this file differ in shape from its siblings that share the layout. Removing entries is the smaller step. The other files in the model namespace get the same treatment. They also gain a small extension class in Ixvatro.Biml.DacpacEmitter.Model, and new tier-filtered helpers and a merge helper appear in the framework namespaces.

One risk is extension-method resolution. If a removed namespace supplied an extension the file calls, the build should fail loudly, which is fine. It could go quieter if a same-named extension in FrameworkItemModelExtensions, in the file's own namespace, now gets picked instead. EscapeXmlText is probably the one to check. I will search the file for such calls after trimming. The real test is that the project compiles with no unresolved-namespace errors. Existing tests that use the disambiguator for AnnotationReferenceType should pass unchanged, because only imports change and no type, member or logic in the file does.